The sensor polling code calls straight into the driver handle. When the device handle is missing, for example after a disconnect or before it is set up, status and responsivity polls throw. Polling should then carry on with default values instead of crashing the measurement loop.

Today this file dereferences `device` directly in two places. One is the status read of register 4, where bit 9 (mask 512) marks a fetchable reading. The other is `getThermopileResponsivity(0, out double value, ChannelIndex)`. If `device` is null, both throw a NullReferenceException from inside the polling path. I'll switch these calls to `device?.`. With the status read, `status` is already initialised to 0, so a missing device simply means the `512 & status` test fails and `dataAvailable` is false. Nothing is fetched that cycle, which is the right outcome.

The responsivity call needs more care. An inline `out double` declaration can't stay once the call is conditional, because the compiler would treat `value` as possibly unassigned. So I declare `double value = 0` first. It then passes through `CoerceFloat` and the exact-equality change check. A missing device would report 0, and that may count as a change if the stored responsivity differs. Sibling sensor classes need the same treatment. A test should run both paths with a null device and check that neither throws, that `dataAvailable` stays false, and that the coerced responsivity is 0.